In the WFM module, the code that builds the shift timeline bar in `InitSegments` and the code that prints the QR barcode use terse local names such as `ds`, `bc`, `p` and `pd`. A reader has to trace each one back to its declaration to learn what it holds. That makes these routines slow to review and easy to misread. I want the locals to have descriptive names that say what they are, with no change in behaviour: the same segments, the same widths, the same printed output.

`InitSegments` copies `Details` into a `List<ShiftType2>` called `ds`. It returns an empty list when that copy is empty. Otherwise it takes the day from the first entry's `Actual`, draws the first edge, then walks the entries from index 1. Each step measures the span from `segStart` to the current entry, skips zero or negative spans without moving `segStart`, adds a segment sized against the 700-unit width, and finally draws the last edge. None of that logic has a problem. The only issue is that `ds` says nothing about its contents, and it is threaded through `DrawFirstEdge`, `DrawLastEdge` and the loop.

I am renaming `ds` to `timeEntries` everywhere it appears in the method, and leaving each expression exactly as it is. I notice that `ElementAt(i)` on a list could be a plain indexer, and that `DateTime.Parse(x.Actual.ToString())` is roundabout. Changing either would widen a rename into a behaviour review, so I am leaving both alone. The existing comments already describe the null and skip cases, and they still read correctly after the rename. The local names `segStart`, `segEnd`, `st` and `width1` stay as they are for now.

The print handler in the view has the same kind of problem, so it gets the same treatment. `bc` becomes `barcode`, `p` becomes `grid`, and `pd` becomes `printDialog`. The measure, arrange and print calls stay the same. Since the renames are local and the compiler checks them, no new test is strictly needed. An existing or quick test that pins the segment list for a known set of entries, including a duplicated timestamp, would confirm the output is identical.